When a two-page schedule is printed from the preview window (Druckvorschau, the schedule by date), the pages after the first do not come out at the same scale as the first page. The fee table printed from the main form's print preview seems to have the same problem. Every printed page should go to the printer at the scale of the first page, so a multi-page printout looks uniform. A regression test should make sure it stays that way.

In VorschauTests, Preview_window_shows_the_pages builds its preview inline. It resets the UI, calls Rechnen, creates a Druckvorschau, calls anzeigen with fgÜ, fgKE, a new C1FlexGrid and 1, 1, shows the window and pumps messages. A printing test needs exactly that window, so I'll move the setup into a private helper that returns the shown Druckvorschau and have both tests use it. The cause of the changing scale is probably that the graphics transform set up for the first page does not carry over to the later pages once the printer takes over. That still needs a look in the printing code itself.

The test has to watch what actually reaches the printer. C1PrintDocument keeps its System PrintDocument in a non-public field named PrintDocument, so I'll read it by reflection and hook PrintPage. The handler records the horizontal scale, element 0 of e.Graphics.Transform. It runs after the document has drawn the page, so it sees the transform the page was really printed with. The preview also raises PrintPage, so I'll skip any call where PrintController.IsPreview is true. That way only printer passes count. I'll set Ui.PrintAnswer to OK so the print dialog goes through, then press the File Print button on v.Form2's toolbar and close the window.

The test should pin down two things: exactly two pages printed, and the second at the first page's scale. The count guards against a page printing twice or not at all. The main form needs the same check on its fee table (Combo1 index 2, which gives two pages). Its PrintPreviewDialog has no handle I can simply click, so a Ui helper that presses the dialog's first toolbar button when it shows fits there. That is a separate test.